The COM interop declarations for the text control and its button bar, ruler and status bar use bare numbers for their interface and type-library attributes: InterfaceType((short)2), TypeLibType((short)4096), (short)16, (short)4112 and 0x1010. A reader can't tell what these mean without looking up the values, and some doc comments exist only to decode them. I'd like every one of these attributes to state its meaning by name, with exactly the same values, so the declarations read as what they are. The COM behaviour, the GUIDs and the DispIds must not change at all.

Right now each ComImport interface except _DTX4OLE, which already uses ComInterfaceType.InterfaceIsIDispatch, carries InterfaceType((short)2), and each of them and each _Event interface carries a TypeLibType given as a short or hex literal. 2 in InterfaceType is the dispatch-only form. 4096 is the dispatchable flag, 16 is the hidden flag, and 4112 and 0x1010 are both of those combined. The meaning is right but hidden. On _DTX4OLE and _DTXRULER the summary comments even spend sentences explaining the arithmetic, so the code relies on comments to say what the attribute values mean.

The fix is to write the framework enums directly. I'll use ComInterfaceType.InterfaceIsIDispatch for the dispatch-only interfaces. For the type-library flags I'll use TypeLibTypeFlags.FDispatchable, TypeLibTypeFlags.FHidden, or the two OR'd together. Both attributes have constructors that take these enum types, so I don't need casts. I could keep the numbers and add named constants of my own, but that adds a layer the framework already supplies. Mixing styles across files would also be worse than converting all of them in one pass. So this touches the event interfaces and the _Event helper interfaces in this file, the bar, ruler and status-bar interfaces and their events in the neighbouring file, and _DTX4OLE.

The main risk is mapping a value wrongly. Each source interface (_DTX4OLEEvents, _DTXBBAREvents and so on) moves from 4096 to FDispatchable alone and must not gain FHidden. Each _Event helper moves from 16 to FHidden alone, not combined. The main interfaces at 4112 or 0x1010 become FHidden | FDispatchable. Attribute order differs between declarations, and I'll leave it as it is, since order doesn't matter. GUIDs, DispIds, ComVisible(false) and the ComEventInterface provider types stay untouched. The comments that decode the numbers have to change with the values. On _DTX4OLE the explanation of 0x1010 goes away. On _DTXRULER and _DTXBBAR the text should name FHidden and InterfaceIsIDispatch instead of 4112 and 2.

Nothing here should change the emitted metadata. A reflection test that reads TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value off each interface pins that down. It should check FDispatchable on the source interfaces, FHidden on the _Event interfaces, and both flags on the main interfaces. A quick event hookup on the control would also confirm that sinks still connect.